In VGVector, the splice method and the quicksort routine use misleading variable names. Splice's count parameter is called `temp`, the sort's pivot is also `temp`, and the swap holder is `temp1`. Readers have to work out what each one means. The names should say what each value is, with behavior left exactly as it is.

In `splice(int index, int temp, T value)`, the second argument is the number of elements passed to `RemoveRange` before `value` is inserted at `index`. Calling it `temp` hides that it is a delete count. In the partition loop, `temp` holds `base[middle]`, the element both inner loops compare against with `compareFunction`, so it is really the pivot. The swap of `base[i]` and `base[j]` then uses `temp1`, because `temp` is already taken. I rename these to `deleteCount`, `pivot` and `temp`, which makes the partition logic read the way it is meant to.

This is a rename only. Comparisons, bounds and control flow stay exactly as they are. Renaming a parameter can break callers that use named arguments such as `temp:`, so I still need to search the project for those. Existing tests for splice and sort should pass unchanged. No new test is needed beyond confirming the same ordering and splice results.